When a continuity check fails, the algorithm builds a list of the failing pins (DUT and pin name) but never prints it. The operator only sees that continuity failed, not which pins. The list should be written to the console where the algorithms log, and a test should confirm it appears for an empty EPCS socket.

In the continuity routine's failing branch, `stringBuilderConti` collects one line per failing pin in the form "    DUT {id}:{real pin name}". The routine then returns without writing the builder anywhere, so that text is lost. The fix is to `Console.Write` the builder's contents before returning, because the algorithms already report through the console. To test it, I want to run `Continuity()` on an AlgoEpcs runner with an empty socket and check the captured output. The output should contain the "Continuity FAIL, on following pins:" header, which the builder probably starts with, followed by the EX9 and EX10 lines for D0 and D1.

SecurityTests already captures console output inline by swapping `Console.Out` for a `StringWriter` and restoring it in a finally block. Copying that code again would be untidy. There is also a real problem: `Console.Out` is process-global, and test classes may run in parallel, so two captures could overlap and steal each other's text. I'll move the capture into one internal helper on JobTests that serialises callers with a lock. SecurityTests will then call that helper and drop its now-unused System.IO import.